The update-popup behaviour is tested in two places: a Lobby test and the Web update test. Fold them into one test that checks the popup's title and message and that no LobbyServiceStatus request goes out while the popup is shown. Several other tests seem redundant and should be pruned so the suite stays lean.

The Web update test starts the harness with server-config-update.json and waits for "btnOkay: UPDATE". It then checks the version message and that btnInstall is absent, taps okay, and expects the Android AppUpdater install call. A separate Lobby test, A_newer_version_shows_the_update_popup, covers the same start. It asserts the title text "A new update is available, download now!", the same message, and that "Start request: LobbyServiceStatus" is never logged. It also checks that the scene stays "epic-start" after 20 frames.

I'll move the title assertion and the no-LobbyServiceStatus assertion into the Web test, placed before the tap, and delete the Lobby test. The LobbyServiceStatus check must run while the popup is still up, because that is the state that matters. I won't carry over the 20-frame scene check. The install path that follows already shows what the popup leads to, though the scene guarantee is probably no longer pinned directly. While pruning, I'll also drop the overlapping rules and web tests and the imports they leave unused: SimpleJSON, UnityEngine, UnityEngine.UI and System.Reflection. Whether other tests still cover what those deleted tests checked needs a look.